The training tests still expect the training duration to be one minute. Both the confirmation dialog and the gym cooldown timer are checked for "00:01:00", but the first level of physical attack training now takes ten seconds. The tests should check for the ten-second duration so they match what players actually see and stop failing on a correct screen.

Several assertions check the training time text. One is the "Tiempo" field of the EntrenarMensaje dialog, shown beside the name "Ataque físico", 2 diamonds and 1 food. The other two read the Gimnasio/Vida/Estado/Cooldown/Tiempo label, once right after training starts and once after restarting the "Entrenamiento" scene. All of them expect "00:01:00". The training duration for this level has probably been lowered to ten seconds in the training data or configuration, and that value comes through as "00:00:10". The fix is to update those three expected strings and leave the other assertions alone.

I keep the rest of the test as it is. It pushes trainingCooldown[0].oldDate back by two minutes and then waits 0.1, so training should still count as finished. A two-minute offset is more than ten seconds, so that part still holds and does not need changing. The diamond and food checks (8 and 24) stay the same, because only the duration appears to have changed. I still need to confirm where the ten-second value is defined, so the test matches the real data and not a guess.